In the spreadsheet utility, `CreateRow` keeps the row it builds in a local called `newPart`. The name reads like an OpenXML part, not a row, and it confuses anyone reading the method. The name should say it is a row, and behaviour must stay exactly the same.

`CreateRow` builds a `Row` and sets its `RowIndex` to `rowNumber`. If the number is 1, it prepends the row to `sheetData`. Otherwise it looks for the last existing row whose index is below `rowNumber`. It inserts after that row if one exists and prepends if not, then returns the new row. The logic is fine. The trouble is only the local name `newPart`, which suggests a package part and is probably left over from similar part-creation code. Renaming it to `newRow` matches the type and the method name. I am keeping the method signature and doc comment as they are, so callers are not affected.

Every use of the local has to change together: the assignment of `RowIndex`, both `PrependChild` calls, the `InsertAfter` call and the return. Nothing outside the method refers to it. Separately, I am dropping a redundant `(double)` cast on `apertureValue` in the aperture formatting code, since it is already a double. Existing tests should still pass. A useful test would confirm the row ordering: row 1 first, a middle row after its predecessor, and prepending when there is no earlier row.